Two places in the quiz code each wait one second, written as a literal, while the resolution screen shows. One hides the screen and the other advances to the next question. Tuning that timing means finding and editing both, and they can drift apart. One shared value should drive both so the screen and the next question stay in step.

In this file, DisplayTimedResolution waits on WaitForSeconds(1f). Then it sets the resolution animator to the Hidden state and turns raycast blocking back on for the main canvas group. Another quiz component has WaitTillNextQuestion, which waits 1.0f before calling Display, and its comment says the second is left for the resolution screen. Both delays stand for the same idea, but each is a separate magic number. I could make a serialized field on one component, but then the other still has no clean way to read it. A static constant in a shared quiz utility class lets both read it. That is QuizUtility.ResolutionScreenDelay in Quizzes.Scripts.Utilities, so this file needs that using directive.

The shared value should equal the old one second so behaviour doesn't change. The other component uses QuizUtility too, so it probably needs the same using unless it already has one; I still need to check that. A test should pin down that both coroutines wait exactly the shared delay, and that hiding the screen and advancing to the next question still happen together.